Party members sometimes overshoot a grid cell and swing back when a frame runs long. Flank indicators from the previous party member's turn also stay on the board after the turn passes on. Movement should stop cleanly on each cell, and every temporary marker from the last turn should be cleared.

Today the player steps with transform.Translate along the normalized direction at 10 units a second. It hands off to MoveBetweenCells once it is within 0.1 units of the cell. When one frame's step is longer than 0.1, the unit can jump past the cell and swing back. Translate also works in the transform's local space, which only matches world space if the root is never rotated.

Vector3.MoveTowards toward destination fixes both problems. It moves in world space and clamps at the target, so the unit lands on the cell and the existing 0.1 check hands off on the next frame. I'm keeping that check as it is rather than rewriting the stepping. A test should use a large deltaTime and confirm the unit ends exactly on the cell without passing it.

In the turn-handoff block, the previous mover's tempWalkRangeBorders are destroyed and cleared, but its flankBorders are left alone. That is why the flank indicators linger. I'll destroy and clear them the same way before currentTakingTurn is reassigned. A second test should confirm flankBorders is empty after the handoff.